In the report registration methods, the object that RegisterReport builds and returns is named `para`. That name suggests an input parameter, which misleads readers. It should get a name that says it is the returned result, consistently across the report classes, with no change in behaviour.

RegisterReport in this report class creates a CloudDataEntity called `para`. It fills its Data with the JSON of GetFields() and its MessageInfo with the JSON of the DefineReportRegister, which carries the added powers and report_query set to "GetReportData", and then returns it. Nothing is ever passed in, so calling it `para` reads as if it were an incoming parameter. The same pattern appears in the depot clothing custom report's RegisterReport, so I am renaming the local to `result` in both places to keep them uniform.

This is a pure local-variable rename. The ApiAttr registration name, the powers and the JSON payload stay as they are. Nothing outside the method can see the local, so callers need no change. Other report classes probably repeat the same `para` pattern and are worth a look. A test only needs to confirm that RegisterReport still returns the same Data and MessageInfo content as before.